The export-to-mbox-folders routine is hard to read because its local variables are named for things they don't hold. strDestFileNameWithOnlyExt holds the source file name with its extension stripped. strFinalRegionName holds the mailbox's parent folder path. srcSlashPos1 is reused for a dot position. The other export routines are being cleaned up with a common vocabulary for the same concepts, and this one should match. Each local should say what it holds, so anyone working across the exporters can follow them. Behaviour must stay exactly the same.

Right now ExportToMboxFolders walks srcMboxFiles and, for each entry, does the same small set of steps. It finds the last backslash and takes the file name after it. It puts the parent path into errorContext, and if that path is longer than 40 characters it keeps the last 40 and prefixes "....". It strips the extension at the last dot, then builds the destination directory under strSourceDirectory's last segment. It also tracks whether consecutive mailboxes share a parent folder, which drives intPrevSrcPathCount before calling ReadFolderStructure. At the end it opens the report and the output folder taken from folderTextBox.Text in Explorer.

The logic is fine. The names are not. strDestFileNameWithOnlyExt is neither a destination nor "only the extension". strDestFileNameWithOnlyExt1 is a display-shortened path. strFinalRegionName and oPrevSrcPath are the current and previous parent folders. strDestDirectory1 is one path segment being created. strLocalTemp is the output folder. The sibling exporters are moving to shared names: sourceFileName, shortPath, separatorIndex and previousFolder. Using the same words here makes the parallel structure obvious.

So I'm doing a pure rename. oPrevSrcPath becomes previousFolder, and strDestFileNameWithOnlyExt becomes sourceFileName. The truncated copy becomes shortPath, srcSlashPos1 becomes separatorIndex, and strDestDirectory1 becomes pathSegment. strFinalRegionName and selItemPos become mailboxFolder and parentSeparatorIndex, and strLocalTemp becomes outputFolder.

The duplication across exporters suggests pulling file-name and short-path handling into a shared helper. I'm not doing that now. The routines differ in small ways. This one prefixes "....", another uses "...", and another pulls the prefix from StringTable.Get(4265). They also split on @"\" versus '\\'. Merging them would force a choice about those differences, and that belongs in a separate change. Keeping this rename-only keeps it easy to review.

A few details need care so nothing shifts. separatorIndex is reused for both the backslash position and the dot position, as srcSlashPos1 was. The name fits the dot use less well, but I keep one variable rather than introduce a second and risk miswiring. The third reuse, against strSourceDirectory, still runs after the per-file block, so overwriting it is harmless. The previousFolder.Length == 0 check and the reset of intPrevSrcPathCount to 1 keep their exact conditions. So does the fallback to intSrcMboxCounter when a path has no backslash. The null assignments at the end of each iteration and in the finish block move to the new names. I leave intPrevSrcPathCount, intCommonRootDirLen, strSubFolders and intSlashPos alone. They either already read clearly or aren't part of the shared vocabulary. The other exporter files get the same treatment. Their renames are independent locals, so nothing crosses method boundaries, but each file still needs a compile and a read-through.

Nothing here is observable, so a test should pin down unchanged output. Take a source tree with nested folders, including two mailboxes sharing a parent and one in a different folder. Export it and compare the created directory layout and the counts passed to ReadFolderStructure against a run before the rename. Add a case with a parent path over 40 characters and check that errorContext shows "...." plus the last 40 characters. Add a file name with no dot to confirm it passes through untouched.